The networked movement flags are checked with bare numbers: 4 means dead, 8 grounded and 2 sliding. These checks repeat across many files, and the spectator code uses a different local name for the dead bit. I want one shared, named meaning for these bits, so that every dead, grounded and sliding check agrees and reads clearly.

In this file, two places decide whether the watched replay player is dead. The POV identity notice treats `Health == 0` or `(MovementFlags & 4) != 0` as dead. The viewmodel code hides the model when there is no point of view, `Health <= 0`, or the same flag test. The 4 is a magic value. Nearby comments call it "flag value 4" in one place and "bit 4" in others, and that confuses bit position with value. Elsewhere the spectator controller tests a separately named `LocalMovementFlags.Eliminated`. It probably means the same bit, but that needs a check.

My plan is to replace every raw 4, 8 and 2 with named members of one shared flags definition. I will not fold the checks into an `IsDead` helper, because the call sites combine the flag with different health tests (`== 0` in some, `<= 0` in others). I am leaving those health tests as they are. I still need to confirm that `MovementFlags` and the new members work together under `&` without casts, whether it is an enum or an integer. A test should fix the numeric values 4, 8 and 2 so the wire meaning cannot drift.